On the meter change page, when the map is re-initialised after the browser window resizes, it always jumps back to the first meter type. The user's chosen type is lost. It should stay on whichever type was last shown. The page's JS interop reference should also be released when the page is disposed.

Right now InitMap(type) builds a map config whose server URL is the geojson endpoint for the given type. It does not remember which type it was called with. Under WasmRequest, the re-initialisation path calls InitMap(MeterTypes.First()) without any condition, so any later redraw resets the map to the first type, even after the user has picked another one. The fix is to store the type in a nullable int field each time InitMap runs, and to have the redraw use that stored value. It falls back to MeterTypes.First() only when nothing has been stored yet, so the very first load still behaves as it does today. A nullable field is better than pre-seeding it with the first type because MeterTypes may not be populated when the field would be initialised.

Separately, Dispose only unhooks the resize listener and leaks dotNetHelper. I'll dispose it there with a null-conditional, since it may never have been created. A test should select a non-first type, trigger the resize path, and check that the map reloads with that type's URL. It should also check that the initial load uses the first type.